The battle tests write their save files by hand, imitating the JSON and file naming the game uses. If the game changes how it saves, these hand-written files silently drift away from what the game really reads, and tests that continue a battle from a save start from the wrong state. Each test file also has its own copy of the code that reads texts from `screen`. The saves should come from the game's own save code, the text reading should live in one place, and the bot should be able to aim at points above the ground as well as on it.

Today `Saved` turns each `SaveData` into JSON with `JsonUtility.ToJson` and writes it to `save<i>.json` in a fresh data folder. That only works while the game happens to write the same file name and the same format. The other test file goes further and builds its own `SaveData` with the same kind of direct write. Nothing ties these files to the game's save code. I want `SaveSystem.Save(i, saves[i])` to write them, so the tests pass through the same path the game uses.

`SaveSystem` picks its folder from `GAME_DATA_DIR`. In this test process that variable is shared by every test running beside it, so I set it to the new folder, save, and put the old value back in a `finally`. I guard that with a static lock so two `Saved` calls can't overwrite each other's setting. Restoring `before` also works when it was null, because setting null clears the variable again. The child hosts get `GAME_DATA_DIR` set on their own start info, so changing it in this process shouldn't affect them. I still need to check that `SaveSystem` reads the variable on every save rather than caching a folder the first time. If it caches, the lock won't be enough. Once this works, `UnityEngine` is no longer needed here, and the other file can call `BattleBot.Saved` instead of keeping its own helper. It will probably build its data through a shared `Save` helper on the bot, which I still need to check.

The text readers are duplicated four times, each a little different. `Text` here matches lines by path suffix and returns the first match. The menu helper and the `Texts` helper match by exact path prefix. The tutorial hint check hard-codes the "TutorialHints/Text: " prefix and cuts off 20 characters. I want one pair of helpers on `HostRun`: `Texts` collects every line whose part before ": " ends with the path, and `Text` takes the last of those. One thing changes for `Text` here: it now gives the last match instead of the first. For a single `screen` dump with one object at the path, the result is the same. The hint lookup now matches by suffix instead of exact prefix. That is looser, but only a path ending in "TutorialHints/Text" can match.

For aiming, `MouseToward` only handles points on the ground. I'm moving the projection into a `MouseAt(dx, dy, dz)` that also takes a height. `MouseToward` keeps its behaviour: it scales to 4 units out unless `exact` is set, then calls `MouseAt` with zero height. The camera looks north, tilted 60° down from 20 units away. Moving a point north by dz adds 0.5·dz to its depth and 0.866·dz to its screen height. Raising it by dy takes 0.866·dy off the depth and adds 0.5·dy to the screen height. So the depth becomes 20 + 0.5·dz − 0.866·dy, and the vertical term uses (0.866·dz + 0.5·dy). With dy at zero, this is exactly the old formula.

Tests should check three things. First, a folder made by `Saved` loads through Continue into the expected wave and weapon. Second, `GAME_DATA_DIR` is back to its old value afterwards. Third, the menu and battle text assertions still hold with the shared helpers, especially the weapon-name and ammo sequences, which depend on getting every match in order.